In the AppDashBoard tests, two tests navigate to the sample violation record at 77 Nguyễn Huệ with the same five steps copied inline. Those steps are: the menu, the look-up tab, and the tap on the record. If the route to that record changes, both copies have to be edited and can drift apart. The navigation should live in one place that both tests share, and their behaviour should not change.

Right now OpenViolationImages walks from Menu("Xử lý phản ánh") through "Tra cứu" to the row "77, Nguyễn Huệ, Phường 1" and taps the "\uF378" icon. After that it goes on to open "vp-sau.jpg" and returns the "# Đính kèm 2/2" screen. RecordFilesOpenInTheMediaViewerPicturesAndDocuments repeats the same navigation word for word before it taps "Biên bản số: 15". The shared part is only the route to the record's detail. What each test does after that point is different.

I could make OpenViolationImages take a parameter for which attachment to open. But the second test checks a different label and a different attachment count, so that would blur the helper's purpose. A small void helper, OpenRecordAt77, that stops once the record's detail is open is cleaner. OpenViolationImages calls it and keeps its own picture steps and return value. The documents test calls it before its own "Biên bản số: 15" steps. The order of the app.See and app.Phone.Tap calls must stay exactly as it is, because each See probably waits for its screen before the next tap. No assertions change, so the existing tests are their own check: both should still reach their attachment screens the same way. Any other test in the file that inlines this route probably deserves a look as well.